Loading all price levels, or all archivable price levels, can fail or return wrong results when the same data object was already used for a parameterised call. Leftover parameters from that call get sent to procedures that take none. Both listing calls should work no matter what ran before.

GetAllArchivablePriceLevels and GetAllPriceLevels go straight to ExecuteStoredProc, with "MC_GetArchivablePriceLevels" and "GCUSP_GetAllPriceLevel". Neither adds any parameters. The base class probably keeps a parameter collection across calls on the same instance. If another method on this object added parameters earlier, those stale values stay attached. The procedure then gets arguments it doesn't expect, which likely causes an SQL error or odd filtering. Calling ResetParameters() before the execute clears that state. This is the least invasive fix and probably matches how the parameterised methods in the class already start.

I'm not putting the reset inside ExecuteStoredProc. That would wipe parameters the other callers add just before executing. I still need to check the other parameterless methods in this class for the same gap. A useful test calls a parameterised method first, then each listing method on the same instance, and checks the lists come back without error.